Two updater tests, PreparedModuleIsReadyForTheClients and InstalledModuleVersionIsReadBack, each build a module record the same way: fresh unique name, fixed workplace IP and Windows account, differing only by version. The setup is duplicated line for line. I want it in one place so new updater tests don't copy it again and the fixture stays consistent when it changes.

Right now each test gets the SfmUpdaterManager through Authorization, calls updater.Create(), and then sets four fields by hand. ModuleName is "Module" plus DateTime.Now.Ticks, so the name is new each run. Ip is "10.0.0.1" and WindowsAccount is "user". Version is "3.0.1" in one test and "3.0.2" in the other. That version string is the only thing that differs. If the workplace details change, or a third test needs a module, the block has to be edited or copied in several places.

I'll pull those lines into a private static helper in the test class. It takes the updater and a version string and returns an IModuleUpdate. The helper takes the updater as a parameter and doesn't authorize inside itself. That way each test still controls how it gets its manager, and the helper does only the record construction. Fields that are set per test, like LastDate in the read-back test, stay in the test. Both tests keep the same assertions and set the same field values as before. The test that expects IsUpdateRelevant to report notFound still depends on the tick-based name being new. Since the helper builds the name the same way, that stays true. No new test is needed, because the existing two already check that the refactored setup behaves the same.